The store dialog's buy-versus-other checks still compare `StoreMediator.CurrentAct` against the old `StoreAction` name. After the enum consolidation across the project, this reference no longer lines up with the current store action type. The dialog needs to compile again and keep choosing the buy-specific text and error message correctly.

In this dialog, `RefreshInfoString` and `OnErrorResult` both ask `BasePlayerInfoMediator<StoreMediator>.Instance.CurrentAct` whether the current action is a buy. When it is, `RefreshInfoString` fills in the buy-format text with the item name and count. `OnErrorResult` sets the label to the `NoSpace` string and shows the confirm page. The project is renaming enums and members in many places: `SystemMessageType` entries, and `SceneType` values such as `MAIN`/`Lobby`/`MainTown` becoming `Classroom`. The store action type probably went the same way, to `StoreAct`, so `StoreAction.Buy` no longer refers to what `CurrentAct` returns.

I'm only retargeting the `Buy` comparison to `StoreAct.Buy`. I'm not adding an alias or changing any logic, which matches how the other files handle their renames. I still need to check that `StoreAct` really has a `Buy` member and that no other file compares against `StoreAction`. A test should confirm that a buy action still produces the buy-format text, and that a buy with no space still shows the `NoSpace` message.